IsValidPwd in the login code copies its argument into a local variable (userPwd here, other names in sibling forms) and then only reads that copy. The redundant alias adds noise. I want it dropped so the check reads the parameter directly, with password validation behaving exactly as before.

IsValidPwd copies pwd into userPwd and then runs every test against that copy. The tests are the lowercase and uppercase regexes, the digit regex, the special-character regex, and the length-less-than-5 check. The copy is never reassigned, so it only adds a name. Sibling forms in the same namespace have the same pattern under different names: InputText, strPasswordText, and a subStr copy of etiDt in the account-deletion update. I am cleaning those up in the same pass so the password checks are all written the same way.

The fix is to delete the local and use pwd everywhere. Strings are immutable and the alias is only read, so behaviour cannot change. I am deliberately not touching the conditions, the regex patterns or the length threshold, even though the comment here says 5 and other forms use 8. Any test only needs to confirm the existing results: a password missing letters, digits or a listed symbol is rejected, and so is one shorter than five characters.